The bot code borrows timing and range constants such as the think interval and close-call range for unrelated quantities: speed floors, ray lengths, probabilities and hand distances. Retuning one quietly changes all of these. Each of these values should stand on its own, with behaviour kept as it is today.

In the apart-steering code, the speed scale is floored with Mathf.Max(ThinkEvery, leave). That uses a think interval as a dimensionless speed factor. OffTheGround uses CloseCallRange as the default ray length under the hips for "guard.rise.clear". Neither has anything to do with thinking cadence or close calls. The same pattern runs through the other bot files: reaction-delay ranges, burst probabilities, the "hold.free.near" distance, the grip-closing falloff, the late-reach time, the wander radius and run threshold (SeekRadius), and a 15-degree turn limit written as MaxMass. The comments there already read oddly, for example "MaxMass degrees".

I'll write each value as a plain literal beside its Tuning key, 0.15 and 1.6 here. The key already names the meaning, and a set of one-use named constants would only add noise. The literals must equal the constants' current values, probably 0.15 and 1.6, so behaviour does not move. I need to check that before swapping. A test should pin the 0.15 speed floor when leave is zero and the 1.6 m default ray. It should also show that changing ThinkEvery or CloseCallRange leaves these untouched.